When the scene builder fills unset serialized fields with child objects, it skips any field whose declared type is an abstract component such as UIWidget. Those references stay null, and scripts expecting a widget break. Such fields should get a usable concrete widget too.

Today the loop over a component's fields only creates a child object when the field type is GameObject or a concrete, non-generic Component subtype. It skips fields that are not serialized, are readonly, or already hold a value. An abstract Component type fails that check, so a field typed as an abstract widget base such as UIWidget is never filled. The fix is to swap the abstract type for a concrete subclass before that check runs. The code then creates the child and presumably adds a component of type ft.

I search only the abstract type's own assembly, which I take to be the widget library. I filter for types that are assignable to it, not abstract, and without open generic parameters. I order the results by Name so the pick is deterministic rather than dependent on reflection order. If nothing qualifies, ft stays abstract and the existing check still skips the field. One risk is that GetTypes can throw on assemblies that fail to load, so that still needs a look. Another is that the alphabetically first widget may not be a sensible default. Tests should check that an abstract widget field ends up non-null with a concrete type, that the choice is stable, and that an abstract type with no concrete subclass is left alone. This needs System.Linq.